Two level bugs need fixing and covering by the level test. The Touch Key should be collected only by the player, never by an enemy that walks over it. The side door should still swing fully open when the player presses E and walks away at once.

The level test collects the Touch Key and opens the Side Door in steps that hide both problems. It never puts another character on the key. It also waits a full second at the Side Door before leaving for the Closing Door, so the player is never gone before the swing ends. In door_control2, OnTriggerExit turns the component off as soon as Player1 leaves with open_the_door set. If that happens mid-swing, the door probably freezes partway open. I will make the exit turn the component off only once the door's y rotation has reached 30 or less, which should be the opened state. I prefer this to dropping the disable, because the disable probably stops the door being toggled again later. The key's pickup trigger probably needs a player-tag check too, which I still have to confirm.

The test should cover both cases. First, it sends the player to the Melee Zone, moves the Melee Enemy onto the Touch Key, waits, and asserts the key still exists. Then the player collects the key as before. Next, it presses E at the Side Door and goes straight to the Closing Door. After one second it asserts the Side Door Panel's y angle is between 25 and 30 and the Closing Door Panel's is between 0 and 5.